The 7z transform plan rejects ordinary archives. Any plan in which a directory contains other members fails as an invalid manifest, so a normal tree such as "docs" and "docs/readme.txt" cannot be transformed. The namespace check should do the opposite: accept directories that have children, and reject a plan where a file would act as the parent of another member (for example a file "a" next to "a/b"). The tar transform plan needs the same correction.

In `Namespace`, the first loop records every path with its type and whether it is targeted, and rejects duplicates that involve a targeted member or a type mismatch. It also collects every directory. After sorting the paths ordinally, it builds the prefix directory + "/" for each directory, binary-searches for it, and throws `ArchiveManifestMember.Invalid()` if the next sorted path starts with that prefix. So it fails exactly when a directory has something under it. The check is inverted. A directory with children is normal. The real conflict is a file whose name is also used as a parent. I keep the whole structure, including the sorted array, the binary search and the prefix test. I only change the collected set from directories to files and add a comment saying that a file may not be a parent. The search lookup stays correct because every path that starts with "x/" sorts at or after "x/". The slash in the prefix means that "ab" or "a.txt" never counts as a child of "a".

Tar's `ValidateNamespace` has the same inverted loop, so it gets the same fix. Tests should pin down three cases. A directory with nested files and subdirectories passes. A file "a" together with any member "a/…" is rejected, whether that member is targeted or untouched. Siblings such as "a" and "ab" are not confused. The duplicate-path rules should behave exactly as before.